The error-tracking helper misbehaves in two cases. Passing a null message template throws instead of simply clearing that property's error. Calling it with an empty property name never reaches the branch meant for that case. Both should work as intended.

The method overwrites `property` with the composite key, which is `property + Separator + message`. Because `Separator` is always part of that string, the later `!string.IsNullOrEmpty(property)` check is true even when the caller passes an empty or null property. So the final `else` branch, whose exact behaviour I still need to check, is unreachable. The method also calls `string.Format(message, args)` unconditionally, and that throws when `message` is null.

I'll keep the composite key in its own `key` variable. The dictionary lookup, assignment and `Remove` use `key`, and the empty-property test still looks at the caller's `property`. I'll format the message only when it is non-null. A null message then fails the `IsNullOrEmpty` test and takes the removal or fallback path. A null message still builds a key of `property + Separator`, which is harmless.

Tests should pin down three things:
- A null message does not throw.
- An empty property with a false condition reaches the final branch.
- Re-raising the same template with different arguments still replaces the text under one key.